Code that builds a view's field list reaches the same thing, a table's field item for a given column enum, through differently named accessors: Field in some views, Fld, Fn or Item in others. Readers cannot tell whether these calls differ, and new views copy whichever name they happen to see. We want every schema table class to expose this under one consistent name, with the views moved over to it. The generated columns, their output names and their order must stay exactly as they are today.

This function fills _views with one entry per output column of the cross connect view. Each entry pairs a field taken from one of the schema tables held in _CCC, such as CrossConnect, Site, Building, Terminal, the ConnectionMultiple and TerminalFrame pairs and their In counterparts, with a key from this view's own Fields enum. As the comment says, the key is the view's Fields name and not the source column's name, so same-named columns from different tables stay apart. The Floor, Room, Jack and Connectivity_Misc entries get their key from the view's Fn helper, which returns the bare enum member name, the same string the other lines build with ToString.

The problem is naming, not behaviour. Here the table accessor is called Field. In the circuit connectivity schema the same job is done by Fld, in the connection group view by Fn, and in the work order schema by Item. Fn is confusing in particular, because the connection group view also uses Fn to get a plain column name that it passes into a new DBField with a Min or Max aggregate. A single accessor name, DBFieldItem, says what comes back, a field item that goes into a DBFieldCollection, and it cannot be confused with a column name string. So I am switching this view's table lookups to DBFieldItem while the other views move from Fld, Fn and Item to the same name.

I could keep Field and rename the rest to match, but Field is too generic beside the view's own Fields enum and its Fn helper, and it reads like a property. I also leave the view-level Fn(Fields.X) calls alone. Those produce key strings, not field items, so renaming them would blur the very distinction this work is meant to make clear.

The two CrossPath lookups, PathUsageGUID and Path_Position, keep their Field call for now. CrossPath is probably exposed differently from the other tables, so I still need to check whether its type offers DBFieldItem before I touch those calls. The aliased tables need care: InConnectionMultiple and InTerminalFrame use the ConnectionMultiple and TerminalFrame column enums, but their items have to carry the alias of their own instance. Otherwise the In_ columns would silently point at the same columns as Binding_Post, Frame, Row, Block and Pin. The DBFieldItem call on those instances must return the same aliased item that Field returned.

Other files must change along with this one. Every schema table class needs the DBFieldItem accessor. The circuit connectivity schema, the connection group view and the work order schema must switch over to it. The circuit connectivity comment that the GUID field stays first at index 0, for the cross-tab pivot, still holds, since only the call name changes and the order stays as it is. I will then search the whole project for any remaining Field, Fld or Item calls on table objects, to find callers I might otherwise miss.

A test should show that the collection this function returns is unchanged: the same keys in the same order, each mapped to the same table or alias and column as before. The In_ entries need specific assertions that they resolve to the aliased tables and not the base ones. The same check should cover the other views, including the circuit connectivity GUID at index 0 and the null-tolerant flag on Jack and the Connectivity_Misc fields. Comparing the generated SELECT text before and after the change is a cheap way to pin all of this down.